When a player taps a locked outpost slot in the engineering outposts panel, the unlock panel opens but does not say what the player must do to unlock it. It should name the required Engineering building level and the required operations research, so players know how to progress. A test should cover this.

The city-area test taps interior slot 2, opens the outposts panel, checks the outpost states, and confirms that clicking outposts[2] shows unlockOutpostPanel. It never checks what that panel says. The wanted behaviour is for the locked slot to state its requirements: "Engineering Level 15" and the research "Outpost Depot III". So the test should read the panel's engineeringRequirementText and researchRequirementText right after the click and compare them to those exact strings. Checking the text fields, not just that the panel is active, ties the assertion to the player-visible message, which is the point of the feature.

I also want the test to build an Engineering structure in interior slot 8 before tapping slot 2. I am not sure this build is needed for the requirement text itself; probably the fixture needs it for the outposts panel to show the expected state. I still need to check that building in slot 8 leaves the existing assertions valid: the outpost state array and the "5" troops-stationed value. The panel and its two requirement text fields must exist on OutpostEngineeringPanel and be filled in when the locked slot is selected.